Several test classes each carry their own copy of the same small helpers. One switches a panel's toggle off and on again to reopen it. Another grants product 446 the way a paid sign-in does. The copies differ only in how they find their target and already drift in wording. There should be one shared version of each that every scene test uses, so the behaviour stays consistent.

Right now EditorTests has a private Reopen(string) that looks up a Toggle by name through Control and sets isOn false, then true. AnimationTests has OpenPointOptions, which does the same thing for animationPointsToggle. PixabayTests has a private GiveProduct446, while AnimationTests writes the AmemberStore call inline twice. I'll move Reopen and GiveProduct446 into the SceneTest base class as protected static helpers. Reopen will take a Toggle and not a name, because each test class finds its controls differently: EditorTests uses Control and AnimationTests uses Scenes.Get. In EditorTests the two call sites then become Reopen((Toggle)Control(...)). The base helper keeps the same semantics: off first, so a toggle that is already on still fires its on transition again. That matters when choosing a tool has closed the panel.

AnimationTests needs its now-unused using directives for AmemberProduct and UniRx removed, and I'll also pull the repeated field-object lookup in Scenes into one helper. No behaviour should change, so the existing tests are the check. ClosedPanelsKeepTheirControlsOutOfReach should still see each option become active after the reopen. The brush-tool loop should still leave brushToolMaskBrushToggle off.